User passwords are stored as plain unsalted SHA-256 hex, so any two accounts with the same password end up with the same stored value. Passwords should be stored salted, so equal passwords no longer look alike. Existing databases must keep working: accounts created before this must still log in, and their stored passwords should move to the new form on their own.

Right now every path that writes or checks a password goes through `Seeder.Sha256`. That covers the login check, change-password, the sensitive-operation re-verify, user creation, admin reset and the forced reset. Because there is no salt, "123456" hashes the same for everyone. I will add `HashPassword`, which runs PBKDF2-HMAC-SHA256 with a 16-byte random salt, and `VerifyPassword`. The stored string is self-describing, `pbkdf2$iterations$salt$digest`, so the iteration count can change later. Anything without that four-part prefix falls back to the old SHA-256 comparison, which means I don't need a bulk migration. The digest comparison accumulates the differences instead of stopping at the first mismatch byte.

Upgrading happens on a successful login: if the stored value doesn't start with `pbkdf2$`, I rewrite it with `HashPassword`. All six call sites have to switch over. PBKDF2 is deliberately slow, so the seeder should check whether admin and cashier already exist before hashing, rather than computing a hash that `INSERT OR IGNORE` then discards. The test should pin down four things. Two users with the same password get different stored values, and the first one's is not equal to the old hash. A planted old hash still logs in and is rewritten. A second login works after the rewrite. A wrong password is still rejected.